The rendering code stops compiling once the shared extensibility and core namespaces expose types and helpers whose names clash with the ones these files already use, such as ImageSource and the colour-transparency helper. We need the graphical renderer helpers and their neighbours to build again with unchanged behaviour. Pens and brushes must still get the same transparency-adjusted colours as before.

In this file, CreatePen and CreateBrush call color.ApplyTransparency(transparency) as an extension method on Color. The file imports several namespaces, and ImageSource now probably resolves to more than one type. The extension call probably also binds to more than one candidate, so the compiler reports ambiguity. I pin ImageSource to GrapeCity.QuaveRen.Extensibility.Rendering.Components.ImageSource with a using alias. I don't drop an import, because the file still needs other types from those namespaces. For ApplyTransparency, an alias doesn't help, since extension lookup goes by namespace and not by type name. So I call ColorExtension.ApplyTransparency(color, transparency) directly. That keeps the same arguments and presumably the same method the code meant all along. I still need to check that ColorExtension here is the intended class.

The same kind of clash shows up elsewhere: ImageSizing in the chart code, and BarCodeStyle, Rotation, ErrorCorrectionLevel and Mask in the barcode code. Those files get matching aliases. No logic changes, so the build succeeding is the main check. Existing rendering tests for border pens, including the double-border path, and for solid brushes with transparency should still give identical colours.